Several controls on the main form don't behave like the rest of the screen. Paging the mark list down or up doesn't reliably leave the top row's mark shown as the current one. Dragging the mark scroll bar does nothing. The force table for the neutral axis can't be filled in by the user at all. Toggling the groundwater checkbox leaves every mark's old results looking valid, even though they no longer apply. Paging, scrolling, typing forces and toggling groundwater should each leave the screen consistent, so users don't work from stale or mismatched data.

Right now `Command1_Click` and `Command2_Click` compute a new index from `FlexGrid.TopRow` plus or minus `StranicaMarok()`, and each clamps it at one end only: `Command1_Click` at kk and `Command2_Click` at 1. They copy it into `_scrollIndex`, `_selectedIndex` and `MarkScrollBar.Value`, then call `pocaz()`. That path never sets `FlexGrid.TopRow` or `FlexGrid.Row` itself. Whether the grid ends up scrolled, with the right row selected and the edit fields (such as `Text1(0)`) showing that mark, depends entirely on what `pocaz()` happens to do. Clicking a row already goes through `MS1_ClickEvent`, which is the path that makes a mark current. So paging should reuse that path rather than keep a parallel bookkeeping path.

I'll fold both buttons into one routine that takes a target row. It keeps the existing guard (beep and exit when kk = 0 or `Text1(1)` is visible) and clamps the row to 1..kk. It then sets `TopRow` and `Row` and raises `MS1_ClickEvent`. The two buttons become one-line calls. The empty `VS1_Scroll` handler for `MarkScrollBar` can call the same routine with `eventArgs.NewValue`, so dragging the bar finally moves the list and the current mark. Clamping inside the routine matters because paging past either end must stop at the first or last mark. The test should check that after paging up and back down, TopRow, Row and `Text1(0)` all agree on the same mark. I still need to confirm that `MS1_ClickEvent` doesn't itself touch the scroll bar in a way that re-enters the scroll handler badly.

The force table `BoreholeGrid` is an MSFlexGrid. Such a grid isn't editable in place, and `Command7`/`Command8` only add and delete rows. The user can't actually type an N, X or Y value. I'll open an input box on double click, and on Enter through the KeyPress event. The prompt will use the column caption taken from the grid's `FormatString` and prefill the current cell text. Column 0 is the automatic row number, so a click there only gets an informational message, and row 0 is the header and is ignored. An empty answer (cancel) changes nothing. Users may type a comma as the decimal separator, so I'll replace it with a point before `Val`. After a change the results are out of date, so I'll set `sys9 = sys8` and call `DrawGraph()`. Then I'll restore Row and Col, since redrawing may move the selection. A test can type three forces cell by cell via Enter, press `Command9`, and check the reported resultant coordinates and total N. It can then delete the rows, enter a zero force, and check that the zero-sum message appears.

Check4 is the groundwater checkbox. It affects the fill weight and the base friction coefficient, so flipping it by hand should make every mark's results stale, just as editing forces does. I'll handle `Check4.Click` with `sys9 = sys8` and `nnhh()`. I'm relying on project loading setting the checkbox without going through Click, so loading a project doesn't throw away valid results. That is worth confirming where the project is read.